Across the app, the literal 28 is hard-coded as the "unknown/unset id" sentinel for stored files, background images, watermarks, persons, report layouts and similar. Magic numbers like this are easy to get wrong and hard to audit. The sentinel should come from the shared core definition of an unknown id, so every place agrees.

Right now the ResponseContainer constructor sets BackgroundImageId to 28, and SetFileUploadCompletedParams sets StoredFileId to 28. Elsewhere, checks such as image.StoredFileId != 28 or link.PersonId != 28 treat 28 as "no id". These defaults and comparisons only work if they all use the same value, and a bare number gives no hint of what it means. DalneTor.Core already exposes FP.UnknownDate, which the view model uses for dates. So I'll use FP.UnknownId from the same class rather than add a local constant in each file. That also keeps the defaults in step with whatever value the core library treats as unknown.

I'll add the DalneTor.Core using to this file and swap both initialisers. Every file that uses 28 as an id sentinel has to change together with it: renderers, view models, Playlist and ReportRendererParams. Otherwise a default set one way won't match a check written the other way.

I have to be careful, because not every 28 is an id. ReportRendererParams.BackgroundColor also defaults to 28, and that is a colour, so it stays. The same goes for the comment in the grid renderer that still says "28". Remaining literal 28s elsewhere probably need a look. A test should pin down that a freshly constructed ResponseContainer and SetFileUploadCompletedParams report FP.UnknownId, and that renderer checks skip images carrying that id.